When a module's selected type is chosen, its link number changes, but the selected-modules list on the connection screen keeps showing the old number until the row is refreshed another way. The list should show the new link number right away, so users see how modules are actually linked.

PhoenixExerciserModuleInformation implements INotifyPropertyChanged. The header comment says the selected module type, ModuleType and the two visibilities raise change events. LinkNumber is a plain property with a backing field, m_nLinkNumber. Choosing a selected type also sets the link number, but LinkNumber's setter raises no event. So a template cell bound to LinkNumber never learns that the value changed and keeps the stale number. The fix is to call OnPropertyChanged("LinkNumber") in the setter, matching what the other notifying properties probably do. I also need to update the header comment so it lists the link number among the fields that raise change events.

I could instead raise the LinkNumber event from the selected-type setter. Putting it in the LinkNumber setter itself also covers any other code that assigns LinkNumber directly, so I prefer it. The setter fires the event even when the value is unchanged. That costs a redundant refresh at most, and it keeps the same form as the existing code.

A test should subscribe to PropertyChanged, set LinkNumber, and assert that one event arrives with the name "LinkNumber". Changing the selected module type should also produce that notification.